Connecting to or pinging an RP1210 adapter narrows the configured device ID to a short at each call site. A device ID outside that range would silently wrap and address the wrong device. The ID should reach the driver exactly as configured.

Right now both the ClientConnect call and the TryPingAdapter call cast DeviceId with (short). For the buffer sizes there is a comment explaining why the cast cannot wrap: the constants are 16384, which fits under 32767. There is no such guarantee for DeviceId. It is a setting, so an out-of-range value would quietly become some other number. The narrowing should happen once, where DeviceId is defined or validated, and not be repeated at every call site.

I am dropping the DeviceId casts in both places and passing it straight through. That only compiles if DeviceId's type already matches the parameter type of ClientConnect and TryPingAdapter, so the declaration and those signatures probably change elsewhere. I still need to check every other use. The buffer casts stay as they are, since the comment justifies them. A test should check that the exact configured device ID reaches both connect and ping.